The start screen's text dump now carries each element's position and size, so the start tests' exact-text checks, such as the version label, no longer match. They should keep checking what the screen says, ignoring where things sit.

In the start tests, `Shown` counts the lines of `GameHost.Screen()` that end with the quoted text. J1 also asserts that the dump contains `Txt_Version  "V.1.0.0.11"`, with the name followed directly by two spaces. If the dump puts position and size after the element's name, that exact substring no longer appears, and the version check fails. `Shown`'s `EndsWith` check might still pass, but both checks should read the same text.

I won't drop the positions from `Screen()` itself. The area game tests now read centres from it through `At`. Instead, `World` gets one shared `Plain()` that strips the ` @x,y w,h` part with a regex, and this file, the level select tests and the version tests all use it in place of the raw dump. The regex assumes a position token and a size token with no spaces inside them, which is worth checking against how `Screen()` formats them. The tests should still show that the version line is found and that `Shown` counts come out the same as before.